When a KMZ file is chosen, the KML converter reads the zip bytes as text and tries to parse geometry out of them. We want KMZ input treated as containing no placemarks, giving an empty result instead of garbage or errors. The class documentation should explain this.

读要素 is the shared reader that turns KML text into a list of 要素 for the given 类型. Right now it only returns early when the text is null or empty. Everything else goes to element lookup by local name. The window reads whichever file is selected as plain text. A KMZ is a zip archive, so its text starts with "PK" and is compressed binary. No geometry can come out of it, and handing it to the parser probably either throws or yields meaningless results.

I add a second early return: when the text starts with "PK", return the empty list. I'm not unpacking the zip here, because this class works on text and never sees the file. I'll also note the KMZ behaviour in the class summary so callers know an empty result is expected. One caveat is that valid KML text can't realistically start with "PK", but StartsWith is culture-sensitive by default. A test should check that text starting with "PK" gives an empty list and that a normal KML document still parses.